Several view and device handler methods carry throwaway locals that add nothing. A result is stored in a null-initialised variable only to be passed on once, or a parameter is copied under a meaningless name. Clean these up so the methods read directly, with behaviour unchanged.

In RZFileListView.FillFileView, a HashMap<string, List<RawFile>> named tmp is declared as null. It is then assigned from GetFilesDicByCreateDay for local TYPE_FILE entries and handed straight to mFileListView.FillFileView. The variable is never read anywhere else. The same pattern shows up in USBFileListView for TYPE_VIDEO, in the OnReadSPI handlers that copy s before passing it to ReSetUV, in a slider value copied before PlayerPrefs.SetFloat, and in SGPCPlayerView, where CurMode is read from _CurrentMeshMode and never used.

I'll pass the call result directly. The expression is evaluated once either way, so the order of evaluation and the arguments don't change. I'll keep the comment about grouping by creation day, because it still explains the call.

One thing I need to check before dropping CurMode: does reading _CurrentMeshMode or touching UIViewSingleton<VRView>.Instance have side effects, such as lazy creation? That call needs a look first.

For testing, FillFileView should still receive the same dictionary for the Local location and the matching file type.